The UDPv4 performance data wrapper, like its sibling wrappers, cannot reach a real WMI object. Its lazy class instance and its internal path-taking constructor both give a SELECT query where an object path is expected. A path without a '.' after "CIMV2:", such as a singleton path, makes the constructor throw ArgumentOutOfRangeException. Both entry points should bind to the correct object, and they should not rewrite or reject the caller's path.

Today the `m_classInstance` getter builds `new ManagementObject("root\\CIMV2", "SELECT * FROM Win32_PerfFormattedData_Tcpip_UDPv4 WHERE ()", null)`. That constructor reads its second string as an object path, not as WQL, so the text can never name an instance. That is why `InvokeMethod`, the only reader, has nothing valid to work on. The internal constructor takes a "...CIMV2:Class.Key=Value" path and rebuilds it as "SELECT * FROM Class WHERE Key=Value". It then wraps that in a `ManagementPath`, which is the same mismatch. If no '.' follows the marker, `IndexOf` returns -1 and `Substring` throws.

I could make the query route work instead, for example by running a searcher. But every consumer here expects a single bound `ManagementObject`, and the input already is a path. The simpler fix is to stop turning it into a query. I cut the text after "CIMV2:" and keep the relative path "Class.Key=Value" as it is, still taking the substring from the original text so the case of keys and values is kept. Input without the marker passes through unchanged, as before. For the lazy default I use the singleton form "Win32_PerfFormattedData_Tcpip_UDPv4=@", since there is no key to supply. The comments that describe the SELECT rewrite and the exception have to change to match.

The same generated pattern sits in the TapiSrv, PerfNet Redirector, PNRPsvc, WFPv6 and MSSQL database wrappers, and probably in more. The MSSQL one has a Name key, so it needs "Class.Name=\"value\"" rather than "=@". A test should check several things. A full path with a lower-case "cimv2:" and a key value that contains a '.' must keep everything after the marker intact. A singleton path must no longer throw. A path without the marker must come through unchanged. The lazy instance must carry the "=@" path.